The basic file type is now called FenroBexBasicFile, and FENROBEXBasicFileClass is gone. The language converter in FenroBexBlack still declares its file variables with the old name, so it no longer builds. It should compile and behave exactly as before.

In this converter, the conversion code casts the incoming value to an int file ID. It fetches the file through GlobalVars.TheHost.GetFile and reads its ISO639_Code. SelectLanguage fetches the file the same way, then opens a Control_SelectLanguage picker. The host interface now declares GetFile as returning FenroBexBasicFile. Both local variables are still typed FENROBEXBasicFileClass, which no longer matches, so the file fails to compile.

The fix is to change the declared type in both places and leave the logic alone. Switching to var would hide the type and would not match the sibling index converter, which gets the same explicit rename along with FenrobexMovie. No behaviour changes, so a successful build is the main check. A small test could assert that converting a known file ID still yields that file's ISO639_Code. Other FenroBexBlack code that names the old type probably needs the same rename and still needs a look.